The flappy mini-game controller is hard to read because of leftover noise: locals declared with a throwaway value and then immediately overwritten, single-use temporaries that only carry a literal into a position component, casts of values that are already integers, and a transform position that is read and written twice when once would do. None of this changes what the game does, but it clutters the code and makes real logic harder to spot during maintenance. The goal is a tidier controller with exactly the same runtime behaviour: same saved values, positions, resolutions and keyboard handling.

The controller has accumulated a lot of ceremony around very simple operations. When a round ends, `money` and `play` are declared as 0, followed by blank lines, and only then read from PlayerPrefs. Several places park a literal in a local such as `_y`, copy a transform position, write `_y` into it and assign it back. The resolution buttons wrap `Screen.width`, `Screen.height` and plain integer literals in `(int)` casts. The two keyboard coroutines declare `keyboard` as null and assign it on the next line. The reset for `one_Potaty_position` builds a position, sets x, assigns it to the transform, reads the transform again, sets z and assigns again.

This is noise and not a bug, so the rule is that every simplification has to be behaviour-preserving. I will check each one. Declaring and assigning the PlayerPrefs ints in one statement is the same, because the zero was never observed. `PlayerPrefs.GetInt` still returns its default for a missing key, just as before, and the increments of `Scores` and `Scores/5` stay as they are. `Screen.width` and `Screen.height` are already `int`, and the resolution literals are int literals, so the casts do nothing. The `_y` locals exist in separate blocks, one `int` and two `float`. Writing 3, 0.8f and 0.99f straight into `position.y` gives the same float values, because the int 3 was implicitly widened anyway.

The only hunk that needs real thought is the potato reset. Today the code writes x = 0 to the transform, then reads the transform position back, which now has x already at 0, sets z = 0 and writes it again. If I set both x and z on one copied `Vector3` and assign it once, the end state is identical: x and z are zero and y is whatever it was. The intermediate write could matter only if something observed the transform between the two assignments, and nothing runs in between in this synchronous method. The line that sets `eulerAngles` to (0, 310, 0) follows as before.

I considered going further. I could replace the copy-modify-assign pattern with `new Vector3(...)`, or cache the repeated `GameObject.Find` calls for "GUI_Text_Ranking" and "FPS". For the ranking text and FPS label, though, only y is meant to change. A fresh vector would need x and z read anyway, so the copy pattern is the honest form. Caching the lookups would be a behavioural and lifecycle change, because objects could be created or destroyed between calls. That deserves its own review, not a cleanup pass. I will also leave the deprecated `Application.LoadLevel` calls and the `Intersitial` coroutine name alone, since renaming or migrating them is outside what I want to touch here.

The same kind of tidying is probably worth doing across the sibling scripts, wherever they use the same temporary-then-assign idiom or redundant casts, so the codebase reads consistently. Each of those edits should follow the same standard: identical results, nothing renamed that the inspector or other scripts rely on. Within this controller, no other code depends on the removed locals, because they were all block-scoped.

There is little automated coverage for MonoBehaviour GUI code, so verification is mostly a check that behaviour stays the same. A test or manual check should confirm four things. After a round, the saved "money" and "play" values rise by `Scores` and `Scores/5`. The player object lands at y = 3 and the ranking and FPS labels at y = 0.8 and 0.99. The potato reset leaves x and z at zero with y unchanged. Each resolution button still requests the same width, height and fullscreen flag, and the project compiles without new warnings.